Several places that spawn prefabs still cast the result of Instantiate with "as SomeType", although the typed prefab reference already yields that type. The redundant casts clutter the code and hide the real return type. They should go, with no change in behaviour.

In SearchPlanetarySystem's setup loop, each SearchResultPanel is created by calling Instantiate on basicSerachResultPanel and then casting with "as SearchResultPanel". Unity's generic Instantiate overload returns the same type as the original it is given, so the result already is a SearchResultPanel when the field is declared with that type. Here the cast does nothing. It also reads as if it might return null, which invites needless null checks later. Dropping it leaves the variable's declared type as it is, and the later calls to ClearResultOfPlanetarySystem and GetComponent<RectTransform> stay valid.

The same pattern appears in PlanetarySystemOrbitListItem, PlanetarySystemStatusViewer, PlanetarySystemOrbitListPanel, RandomStarSystem and StarSystem. StarSystem's case is a GameObject prefab rather than a component, so I clean them all together for consistency. One thing still needs a look: whether basicSerachResultPanel is declared as SearchResultPanel and not as a base type. If it were the base type, removing the cast would stop the code compiling rather than quietly change behaviour. A plain compile plus opening the search UI once is enough to check it.